The DAQ acquisition code sizes its scan, its Windows buffer, its raw-data array and its output-array check from channel-count constants that come from outside the hardware layer. Because of this, the driver depends on unrelated utility and data-model code just to know how many channels the board has. The channel and output counts should instead be defined as properties of the acquisition hardware itself and used consistently across allocation, scanning, copying and the output check. The driver then stands on its own, and there is one clear place to change if the board's channel count changes.

Today the constructor allocates the acquisition buffer with WinBufAllocEx(MAX_ACQ_CHANS). The background AInScan covers channels 0 through MAX_ACQ_CHANS - 1 with a count of MAX_ACQ_CHANS. The data-ready path allocates rawDatas with that size and copies that many elements with WinBufToArray. The output setter accepts voltOutputs only when its length equals MAX_OUT_CHANS. These names probably live in a shared util or data-model area, and the other file in this change drops its SyteTia.util and SyteTia.DataModel imports. So the coupling I want to remove is the acquisition class reaching outward for what are really hardware facts.

I will switch every use to driver-level counts, NB_CHANNELS for analog inputs and NB_OUTPUTS for outputs, and not keep the old names as aliases. Aliases would keep two sources of truth. The input count has to be the same value in four places: the buffer allocation, the high channel and count passed to AInScan, the rawDatas length, and the WinBufToArray count. If one of them drifted, the copy could read past what was allocated or leave stale samples. I replace all of them together rather than piecemeal. The output check keeps its behaviour. A wrong-length array is ignored entirely, and a negative value still leaves that channel unchanged.

I still need to check where the new constants are declared and that their values match the previous ones. Any other code that still references MAX_ACQ_CHANS or MAX_OUT_CHANS will need updating too, or the build will break once the imports are gone. A test should check two things. First, that a completed scan produces rawDatas of exactly the input channel count. Second, that the output setter applies an array of exactly the output count and ignores one that is shorter or longer.